The base program's main window has tests for how it opens, but nothing checks that the pages behind its side bar open. A menu entry can throw, show an error box, hang in a dialog, leave the main window disabled, or simply do nothing, and no test would notice. I want a test that goes through every entry of the side bar as a user would, except the window's own exit, and fails with a readable list of every entry that misbehaved. The list of entries should come from the window itself, so new entries are covered without editing the test.

The existing tests for frm_Main_Base build the window and check that no message box appears, and there is a ClickMenu helper that triggers a side-bar entry by key. Nothing drives all the entries, though. The window's menu lives in the exBar UltraExplorerBar, with groups of items whose Key is what ClickMenu takes. I can read the keys from there rather than hard-coding them, leaving out IZLAZ because that is the window's exit, not a page. That keeps the test current as entries are added.

Entries behave in two ways. A docked page becomes an MDI child of the main window. A dialog page or a picker is shown modally, which blocks ClickMenu until it closes. So I need something running on the UI thread while the modal loop spins: a WinForms Timer ticking every 150 ms. On each tick it takes the last visible modal form in Application.OpenForms. A form whose type name contains MessageBox is recorded as a fault, with its caption and, if the field exists, the text read from its non-public msgbox_text field. Any other dialog is recorded as seen, or as a fault if the current step has run 30 seconds or more. Either way it is then closed. I skip frm_BASE_DB_Get; it is probably a transient wait form that closes itself, and closing it from outside would break the step that opened it. Unhandled exceptions reach Application.ThreadException, so I attach a handler for the duration of the test that adds them to the same fault list, tagged with the current key.

For each key I reset the step start and the seen-dialog list, then click. Afterwards I collect the MDI children other than frm_BASE_WELCOME, which is always there and says nothing about the click. If no dialog was seen and no page opened, the entry did nothing, and that is a fault. If the main window is left disabled, that is a fault too, since a dialog that forgets to re-enable its owner would lock the user out. Then I dispose the pages so each step starts clean and the next entry cannot be masked by an already-open child.

I gather every fault and assert once at the end, joining them with separators, so a single run reports all broken entries rather than stopping at the first. The constructor still has to be free of boxes, checked with MessageBoxesOf before the loop begins. Before the Using ends I set var_IsFormCLOSE_OK so disposal does not stop on the exit question. The timer disposal and the handler removal go in a Finally, so a failing assert does not leak a ticking timer or a stale handler into other tests.

The test pins down that every side-bar entry except IZLAZ either opens a page or shows a dialog, with no message box and no unhandled exception along the way. It also checks that no dialog stays open past 30 seconds and that the main window is enabled again after each entry.